The DataStore code that backs up device data directories is hard to follow. The interface region is labelled with the wrong interface name, and a variable is named and commented as a throwaway "not needed" value when the backup numbering actually depends on it. Please clean this up so the code describes what it really does. That way future maintainers do not break the backup numbering by trusting the misleading comment.

In InternalRemoveDataDir, CheckNumDirs is called with an out parameter called dummy_1, and its comment says the max used number is not needed here. The comment just before that call already says the pruning step supplies the highest backup number in use. Further down, file_num starts at dummy_1 + 1, so that value is exactly what sets the first candidate ".bak" name, such as "Dev_0000000006.bak" after 5. The name and comment are wrong, and someone acting on them could drop the value and restart numbering at 1. That could collide with existing backups. I'll rename it to max_backup_nr, drop the misleading comment, and update both uses. I'm keeping the structure as it is rather than reworking the call, because the behaviour is correct; only the labelling is off.

Separately, the region inside the DataStore class, which implements ISG3DataSource, is titled "ISG2DataSource Member". That is a leftover name, so I'll correct it to ISG3DataSource. Neither change alters behaviour, so no new test is strictly needed. An existing or simple test that backups continue numbering after the highest existing one would still confirm nothing shifted.